The legacy permission policy matches the four restricted tables (dk_users, dk_dbconfigs, dk_oddzialy, dk_etaty) only when the name is all lowercase. Mixed- or upper-case names such as "DK_Users" skip the operation restriction. They should be restricted the same way dk_permisions already is, whatever the casing.

The condition in LegacyPermissionPolicy has two parts. The first checks for dk_permisions with StringComparison.OrdinalIgnoreCase, so it matches any casing. The second matches `table is "dk_users" or "dk_dbconfigs" or "dk_oddzialy" or "dk_etaty"`, and a constant pattern compares ordinally and case-sensitively. So "DK_USERS" or "Dk_Etaty" never reaches the operation checks and is not denied for operations outside Print, View, PreviewOthers and RestrictBranch. Table names from the legacy data can probably arrive in any casing, so the two branches disagree.

Pattern matching cannot compare case-insensitively. I could replace the pattern with four string.Equals calls, but that is verbose and hides the grouping. Lowercasing the subject with ToLowerInvariant keeps the pattern readable and avoids culture-dependent casing. A null table already throws at the first Equals call, so that behaviour does not change. The precedence noted in the comment (&& binding tighter than ||) also stays as it is. Tests should check that a mixed-case restricted table name is denied for an operation outside the allowed set, and still allowed for View and Print.